The OwaIO connector breaks on interrupt-count inputs whose input number doesn't fit the fixed per-input history it keeps. It also loses precision on relative work hours because it reports whole hours, dropping the fractional part. Any input number should work, and relative work hours should reach consumers with sub-hour precision.

Right now the connector keeps the last interrupt count and the last reading timestamp in two fixed arrays of length 10, indexed by channelConfig.InputNumber. An input number of 10 or higher makes those index accesses throw. A negative number would too, though I'm not sure the config allows one. I'll replace both arrays with Dictionary<int, …> keyed by input number. The "first reading?" check then uses GetValueOrDefault, so an input we haven't seen yet counts as default just as an unset array slot did. The accesses further down in the timestamp branch, and wherever the count and timestamp get stored, probably need a look too: indexer reads on a missing key throw, and indexer assignment is fine. Sizing the array bigger would only move the limit.

For relative work hours, workhoursInSeconds / 3600 is probably integer division, which truncates to whole hours. I'll return the raw seconds and let the parser divide by 3600f for WorkhoursRelative channels, so the connector stays unit-neutral. A test should check that an input number of 10 or more doesn't throw, that the first reading is detected, and that 5400 seconds parse as 1.5 hours.